In VisualizationController.ShowRubies, the four colour locals are named color, color2, color3 and color4. Each is set from a HUDController ruby colour (top, bottom, outline, shadow) and then passed to ShowHUD. A reader has to check the assignments to learn which is which, and it is easy to pass them to ShowHUD in the wrong order without noticing. The locals should be named for the role each colour plays so the method reads clearly. Nothing about what the method does should change: the same colours go to ShowHUD in the same order for counts 1, 5 and 10.

Today ShowRubies declares four Color locals with default values. It picks one of three sets of HUDController colours by count: count 1 gives the ruby1 set, 5 gives ruby2 and 10 gives ruby3. It then calls ShowHUD with the formatted rubiesString and the four colours. The only way to tell that color holds the top colour, color2 the bottom, color3 the outline and color4 the shadow is to read the suffix on the field each one is assigned from. That is the whole problem: the names carry no meaning, so a swapped argument in the ShowHUD call would look just as plausible as the right one.

I'll rename the locals to topColor, bottomColor, outlineColor and shadowColor, matching the Top, Bottom, Outline and Shadow suffixes on the HUDController fields. I'll use them in the same positions in the ShowHUD call. I could also collapse the three branches into a lookup, or pull the repeated Telreto.FxR.GUI.HUDController.Instance into a local. That is a separate refactor, though, and the brief is just to make the roles readable. A rename alone keeps the risk close to zero and keeps the change easy to review.

Behaviour has to stay identical. For any count other than 1, 5 or 10, all four colours are still the default new Color(), and that fallback stays as it is. I won't tidy it here, since changing it would alter what the HUD shows. Argument order to ShowHUD must stay top, bottom, outline, shadow, matching the current color, color2, color3, color4. It is worth a look at ShowHUD's parameter names to confirm that order matches what they expect. The names are locals only, so nothing outside this method needs to change.

There is no new behaviour to cover. If tests exist around the HUD, a useful one would call ShowRubies with 1, 5 and 10 and check that ShowHUD gets the matching ruby set's top, bottom, outline and shadow in that order. It would also call it with another count and check that default colours come through. That pins down the order the rename is meant to make obvious.